Exported warning reports label their fields wrongly. The warning code is written under "name", the category under "code", and the warning level under "referenceList". Anyone reading or importing the XML gets mismatched values. Each value should sit under an attribute named for what it holds.

In XMLNodeOfWarningNode each warning becomes a NODE element. It carries the report path, the config's WarningCode, WarningType and WarningCategory, the warning's WarningLevel, and then message, details and state under the NodeFieldNames constants. Three of those attribute names do not match their values. WarningCode goes out as "name", WarningCategory as "code", and WarningLevel as "referenceList". Only "type" is correct. The fix is to rename the attributes to "code", "category" and "level" and leave every value where it is. I also thought about moving these into NodeFieldNames constants, as the message fields use, but plain literals are enough here. Any consumer that reads these reports by attribute name has to be checked, because "code" now holds a different value than it did.

A test should export one warning whose code, category and level are distinct. It should check that each value sits under its matching attribute and that "name" and "referenceList" no longer appear. The type, message, details and state attributes should come out unchanged.